Knocked-back enemies (Ratex, Blaster Wheeler, Trilder) never leave their hurt-fly state unless the animator happens to set Action back to 1. They should come out of it when they actually land. Enemies also need to fall with the game's own stronger gravity, and to slow down while on the ground, so that launches and landings feel consistent.

Today EnemyBhysics only raycasts down each FixedUpdate to set Grounded and then stores SpeedMagnitude. Gravity and drag come from the Rigidbody itself. The hurt-fly states wait for Anim.GetInteger("Action") == 1. The animator has to write that, so the exit has no tie to the physics. I want landing to end the state, and that means the physics component has to own the fall. So I add a tunable Gravity vector, default (0, -80, 0), and apply it to Rigid.velocity each step. I turn off Rigid.useGravity in Awake so it isn't applied twice. While Grounded I call ApplyGroundDrag with a GroundDrag value, range 1 to 10, default 1.1, before adding gravity. ApplyGroundDrag's exact behavior still needs a look. I also move the ground-check fields under their own header.

Each state machine's HurtFly then exits on Physics.Grounded && Rigid.velocity.y <= 0. The velocity check matters: on the launch frame the enemy is still inside the raycast distance while moving up, and it must not drop straight out of the state. Tests should pin two things. A launched enemy stays in hurt-fly while rising. It returns to action 0 once it touches down.